In the cash-flow report, each line's per-period amounts should land in exactly the day or week columns the report shows. Rows near midnight or around New Year should not end up in the wrong column or drop out. Each line's total should equal its listed periods.

The report method already works out whether it is weekly (`isWeekly`). It builds day keys as "yyyy-MM-dd" and week keys through `GetWeekKey`, which gives the ISO year and week, so late-December and early-January days fall in the week they belong to. The inflow and outflow lines need to use the same keys. Building them separately for each source probably lets the keying drift from the columns, for example by using the raw offset date instead of the local day. I am adding one generic local function, `BuildLineItem`, that captures `isWeekly` and takes selectors for amount and date. It converts each date to the local day first, then derives either the day string or the week key from that day. The fixed +7 offset passed to `GetWeekKey` has no effect, because it only reads `.Date`. Each source can then reuse this function without copying the keying logic.

A line holds only the periods that have rows, so consumers have to treat a missing key as zero. This still needs a check in the callers and the front end. `TotalAmount` is summed from `AmountByPeriod`, so it always matches the cells. Tests should cover a timestamp that moves to the next local day after conversion, the dates around the year boundary in weekly mode, daily versus weekly keys, and the total equalling the sum of the periods.